In 64-bit processes the DirectShow graph wrapper can throw an overflow when it forwards graph event notifications whose parameters don't fit in 32 bits. Registering the graph in the running object table also leaks a COM reference on every call. Notifications should always reach handlers, and registration should not leak references.

The notification loop passes p1 and p2 to the Notify handler with IntPtr.ToInt32(). On a 64-bit process that call throws OverflowException when the pointer value is outside the int range. Some event parameters are real pointers or have the upper bits set, so the handler never runs and the exception escapes the loop. The handler signature takes ints, and changing it would affect every subscriber. So I keep the signature, widen with ToInt64(), and truncate explicitly inside unchecked. That keeps the low 32 bits, which is all the handlers consumed before. On 32-bit processes the result is unchanged.

In the ROT registration, Marshal.GetIUnknownForObject(graph) returns an AddRef'd pointer that is only used to format the moniker name and is never released. That pins the graph. I store it in a local, format the name, then call Marshal.Release. A test should raise an event with a parameter above int.MaxValue on x64 and confirm the handler receives the truncated value.